When the data view is constructed with items that should start checked, the list shows them unchecked at first. The active item can also be announced or drawn more than once, and selection changes may fire twice. Pre-checked items should show as checked, and each item should be added only once.

Right now the constructor assigns Repository before CheckedItems. That assignment triggers InitializeDataView, and RefreshListBox runs while CheckedItems is still null, so it treats nothing as checked. The constructor then calls OnAdd for ActiveItem by hand. InitializeDataView already calls OnAdd in its own loop, so this extra call probably repeats work. InitializeDataView also always adds the ActiveItem's CreateUI control to defaultFlowLayoutPanel, and it always attaches listBox1_SelectedValueChanged with +=. If initialization runs more than once, the panel gets a second copy of the control and the handler fires twice.

I will assign CheckedItems first, so the first refresh sees the passed items, and drop the extra OnAdd call. I will only add the active item's UI when the panel has no controls yet. I will detach the handler before attaching it, which is harmless if it is not attached. That is easier than tracking an "already initialized" flag. Tests should check three things: pre-checked items show as checked right after construction, OnAdd fires once for the active item, and running initialization twice leaves one panel control and one handler call per selection change.